In DZXYBuffComponent, the two damage functions hold their bonus terms in locals named `right` and `merge`. The names say nothing about what the values are: one is a share of the hero's GenGu, the other a share of the merged damage. The buff files are being made consistent so that each local names the quantity it holds. The behaviour must stay exactly the same.

Right now the normal-hit damage function and `CastAddDamageFunc` each do the same four things. They take the hero card's GenGu, cast it to int and divide it, by 5 for a normal hit and by 10 for a cast. They divide `self.DamageMerge` by the same divisor. They increment `CastCount` and remove the buff once the count reaches 8 or more. Then they return the sum. The GenGu portion sits in `right`, which is misleading and probably makes a reader think of left and right weapons. I'm renaming it `genguAdd`, and `merge` becomes `mergeAdd`. This matches the descriptive names used in the sibling buffs, such as `damageAdd`, `maxHpHeal` and `damageHeal`.

I'm deliberately not pulling the two near-identical bodies into a shared helper that takes the divisor. That would be a real structural change, and this pass is a naming pass only. The expressions, the integer truncation, the counter check and the removal call all stay as they are. A quick test should confirm the results are unchanged. For example, GenGu 30 and DamageMerge 50 should return 16 on a hit and 8 on a cast, and the buff should be removed on the eighth call.